In the Dropbox file controller, several local names and one private helper are hard to read or say the wrong thing. The helper that turns an item path into its bare file or folder name is called as if it returned a path. The split reply pairs in the two OAuth handlers sit in a variable called "Key". The request-path variable in the metadata handler is misspelled, and the download buffer stream has an unclear name. I want these renamed so the code says what it does, with no change in behaviour, to make future maintenance and review easier.

This is a readability cleanup in one class of the FileController namespace. Nothing about requests, parsing or events should change. The OAuth request-token handler and the access-token exchange both split the reply on '&' into an array named Key. They then read the token from the second element and the secret from the first, each taking everything after the first '='. The metadata handler walks the returned items and adds each one to Directories or Files through a private helper, GetPath. It rebuilds the looked-up directory in lookupdirecotry and compares that against currentpath. The download handler copies the response into a MemoryStream named melon, in 1024-byte chunks.

Each of these names misleads or distracts. GetPath only returns Path.GetFileName(item), so "/Docs/a.txt" becomes "a.txt". The nearby comment already says only the name is kept, and the method name says the opposite. Key holds key=value pairs, not a key. lookupdirecotry is a misspelling. melon tells the reader nothing about the stream. Because of these names, a reviewer has to check each line to confirm what it does.

I am renaming in place rather than restructuring. The code suggests other things I could do, such as parsing the OAuth reply by parameter name instead of by position, or swapping the copy loop for Stream.CopyTo. Both would change more than names. With the by-position rule, the comments describe what happens when a reply has fewer than two pairs: it throws and ends in the generic message. I am not touching that. The rename keeps every index, every Substring/IndexOf call and every condition exactly as it is. The only change is the spelling of identifiers. So I pick pairs for the split array, lookupDirectory for the path variable, memoryStream for the buffer, and GetName for the helper.

The edge cases are about scope, not logic. Both handlers have their own local Key, and both become pairs, so neither shadows anything. The metadata handler calls GetPath in both branches, and both calls must follow the rename. GetPath is private, so any other callers can only be in this same class. I still need to search the class for every remaining use before I rename it, or the build breaks. memoryStream is declared in a using block, and its uses are the Write call in the loop and the ToArray handed to DownloadCompleted. Both need updating.

Nothing outside this file should need to change, since every renamed identifier is local or private. The public events and settings stay as they are: OnUserLogedIn, OnMetaDataRecieved, DownloadCompleted, ApplicationSettings.DropBoxToken and ApplicationSettings.DropBoxSecret. I am leaving the misspellings in those public names alone, because fixing them would spread to callers.

For tests, the aim is to pin down that behaviour is unchanged. A metadata reply containing "/Docs/a.txt" and a directory entry should still come out as bare names in the right lists. A reply whose request path differs from currentpath should still be dropped. A token reply in the form "oauth_token_secret=s&oauth_token=t" should still set the token to t and the secret to s. A downloaded body should reach DownloadCompleted byte for byte. If these tests already exist, they should pass without edits.